Two problems come up in the contract extension approval screen. First, when the batch approval submits its requests and one of them is rejected by the server, the user sees the error and then also sees the "展期审批已提交完毕!" completion message, which is misleading. The completion message should appear only if every submission succeeded. Second, when the entered term goes past the system-configured default, the user is asked whether to continue, but answering "No" changes nothing. Choosing "No" should put the term back to the configured default.

The approval routine builds comma-separated batches of compact IDs. Checked rows are sent one at a time with their serial number, and the other rows are collected and flushed after 49 entries, with any remainder flushed at the end. Every send goes through F10706. F10706 returns void and runs command.ExecuteSync with a callback that shows a message box when wr.Result.IsError is set. Because nothing reports the failure back to the caller, the caller always shows the final "submitted" message, even right after an error box.

I want F10706 to return a bool. Inside it, a local passed starts as true and the callback sets it to false on error. ExecuteSync is synchronous, so the value is final by the time the method returns it. The caller keeps an allPassed flag, combines each result with &=, and shows the completion message only when allPassed is still true. I prefer this to throwing from the callback. The existing catch would show an exception dialog, and a throw would stop the remaining batches. The current behaviour of trying every batch and showing an error for each failing one stays the same. Only the summary message becomes conditional. Using &= rather than && matters here, because with && the later batches would be skipped after the first failure. Both the ErrorNo == 0 path and the path with a server message count as failures.

For CheckData, the prompt currently discards the result of HsMessageBox.Show. I will fold the check into the condition: if Day > defaultTerm and the user answers MessageBoxResult.No, set Day back to defaultTerm. Answering Yes keeps the entered value. Because of short-circuit evaluation, the prompt only appears when the term actually exceeds the default. Setting Day may fire a property change that calls CheckData again. The reset value equals defaultTerm, which does not satisfy the strict greater-than, so there is no second prompt. Whether the Day setter actually calls CheckData is still worth a look.

Tests should cover several cases. With all batches succeeding, the completion message shows. With one failing batch in the middle, the later batches are still sent but there is no completion message. A failure in only the final remainder flush also suppresses the message. For CheckData, a No answer resets Day, a Yes answer keeps it, and a value equal to defaultTerm never prompts.